The column-mapping code in the pipeline step, which fills the target-column combo boxes, is hard to read. Loop variables have names like newss and newss1. A clone is made of each fetched target column even though only its name is read. The same names appear in other step windows across the project. I want this block to read clearly, with descriptive names and no wasted copying. The behaviour the user sees must not change.

Right now the existing-table branch does the following. It runs a query that returns no rows, "select * from "schema"."table" where 1=0", with inner double quotes doubled. It loops over the returned SmartColumn objects as newss and clones each one into newss1. Then it adds newss1.tbColumnName.Text to every ColumnMap's cbTargetColumn. The new-table branch loops over container.lbColumns and also names its variable newss1. The clone does nothing useful here: it is only read for its name text and is never stored or changed. Dropping it and reading the name straight from the fetched column gives the same combo box entries.

I want names that say what each variable is. The fetched SmartColumn becomes targetColumn, since those columns are the targets. In the new-table branch the variable becomes column, because those are the step's own columns mapping to themselves. I'll leave the query string exactly as it is, quote doubling included, along with the call to getOnstageIntegratorColumnNamesFromTableTemplate and the later selectComboValue loop. That way only the names and the copying change. I'm not touching the CM variable name in this file. A sibling file renames ccmm to columnMap in the same kind of loop, and it could be done here later, but that's a separate cleanup.

This is a pure refactor, so a test should pin down the results. For both an existing table and a new table, each map row's cbTargetColumn should list the same names in the same order as before. The preselected values should still match each tbSourceColumn. The quoted schema and table names should still produce the same query.